The online tests carry their own copies of helpers that other test suites also need: waiting on a condition while web requests are in flight, building inactive prefab assets, and logging a user in through the authorization service. The login steps are copied into several tests, and one test waits a fixed five frames to show that nothing further happens. I want these helpers to be shared and named clearly, so that any test that talks to the fake server can use them. Logging in should take one call, and checking that nothing more happens should not depend on a frame count.

Today `OnlineTest` defines `Answered(condition, seconds = 20)`. It loops until the condition holds and fails the test once the stopwatch passes the limit. On each pass it checks `Connections` for any connection with `openConnections > 0`. If one is open, it sleeps a millisecond and runs a frame with the real elapsed time, because the client times requests out in game time. If none is open, it runs a 0.05 s frame so request-queue pauses and animations pass quickly. The same class builds prefabs through a private `Asset<T>` under an inactive "Assets" holder. It logs in by calling `WebService<IUserAuthorization>().Login` with a callback, then waiting with `Answered` until the response is `Success`. The session test repeats that login sequence, but with a fixed address.

None of this is specific to online play. Other suites that run frames against a server or need inactive prefabs probably want the same mechanics. As things stand they would have to copy them or inherit from `OnlineTest`. So I'm moving the waiting loop, the asset holder and the login into a more general test base. The calls to `Asset<T>` and `RunUntil` in `OnlineTest` stay unchanged, so it should inherit them from there. I'm renaming the wait to `RunUntilAnswered`. That puts it next to the existing `RunUntil` and makes the difference clear: this one knows about open web requests. `LogIn(email, password)` returns the `LoginResponse`, so each caller can write a plain `Assert.Equal(LoginResponse.Success, ...)`. That reads better than a mutable local plus a wait.

In this file, apart from the renamed calls, one step needs a real fix. After the random-challenge press closes its popup, the test runs `EngineHost.RunFrames(5)` and then asserts that the server still has two games and the screen is unchanged. Five frames is arbitrary. If a stray request were still in flight, or the queue were paused, five 1-frame steps might end before anything visible happened, and the assertion would pass for the wrong reason. I'm replacing it with `Settle()`, which should run frames until no connection is open and pending work has drained. The "nothing else happens" check then means something. I still need to pin down exactly what `Settle` waits for, and give it a time limit so it cannot spin forever.

Edge cases: the 20-second default and the real-time stepping while a request is open must carry over unchanged, or request timeouts will behave differently under test. The connection lookup behind `Connections` moves with the loop. Every `Answered` call site in the online tests has to be updated: challenge, friends, forfeit, sessions, refresh, and the sync test's re-login after the server sessions are cleared. There may be further callers I haven't checked yet.

The existing tests are the main check, and they should pass with the new names unchanged in meaning. The challenge test's final block should confirm that `Settle` really waits out the random-challenge request before the game count and screen are asserted, and that `EngineHost.Exceptions` stays empty. The player setup and the sync test cover `LogIn`.